The level/experience helpers on InGameUIControl are spread across several overlapping names (GetNecessaryExpOfLevel, GetTotalExpOfLevel, GetExpRateOfLevel, and others used by other screens), which makes it unclear which one to use. The partner screen should call the consolidated player level-up helpers so that every screen reads experience-in-level, experience needed, and progress rate the same way.

In this partner UI, the level info panel gets its values from InGameUIControl.GetNecessaryExpOfLevel and GetTotalExpOfLevel, and the level-up gauge animation gets the before and after rates from GetExpRateOfLevel. Other screens do the same job through yet more names, such as GetExp/GetMaxExp in PartnerInfoUIControl and GetLevelExp/GetLevelUpExp in InventoryUIControl. InGameUIControl is being cleaned up so there is one set of helpers: GetPlayerLevelUpNextNeedExp for experience within the level, GetPlayerLevelUpNeedExp for the total needed, and GetPlayerLevelUpPercent for the rate. The old names are probably going away, so each call site has to move, and I map them one to one. The first argument stays true here, so the same table is used.

I leave the interval math alone. It still takes the level gap plus the difference in rates and divides it into 20 steps, which assumes GetPlayerLevelUpPercent returns a 0 to 1 fraction like the old rate function did. That is worth checking, along with how max level behaves: the label there shows the grade-up text and the gauge is drawn full. A test should confirm that the panel values and the animated gauge match what the old helpers produced for a mid-level partner, for one at max level, and for a multi-level gain.